When a user favourites one of their own local synonyms and then unfavourites it, the synonym vanishes from the thesaurus entirely. The same probably happens when a hate is toggled off. Unmarking a favourite should only clear the mark, and the user's own synonyms should stay in the list.

Today, unmarking a favourite, either through MarkFav(x, false) or by toggling an entry that already has IsFav set, deletes the synonym whenever it is not hated. That rule assumes a favourite entry exists only because of its marks. A local synonym exists in its own right, though, so dropping it on unfavourite loses user data. I am adding an IsLocal check next to IsHated in both paths and updating the comments so they include local among the reasons an entry is kept. I could instead set the entry's contents again after clearing the flag, but the keep condition is the single point where this goes wrong.

The hate toggle probably has the same rule, and I need to check it. The test expects serene, which is hated and local, to show just Local after being toggled again. The frmSynManage test already favourites tranquil and hates serene on calm. It should then toggle both again and assert that both rows remain, each showing only "Local".